Checkboxes and enable states across our dialogs read boolean database columns through a pile of different gf helpers: BoolClientFromDB, ToBoolean, SQLTrue, ObjToBool, GetObjValBool, bIif, dbTrue, BoolValue and others. The same stored flag can end up with a different checked state depending on which dialog loads it. We want every dialog that fills controls from a DataRow to interpret boolean columns the same way, nulls included. That way a flag such as "show year as two digits" or "multiple series by year" looks identical wherever it appears, and there is one place to fix if the interpretation is ever wrong.

In this numbering-series dialog the load routine sets three checkboxes from the row through gf.BoolClientFromDB: the two-digit-year checkbox, the manual-serie checkbox and the edit-series checkbox. The same helper also sets the Enabled state of btnNewSeriePerYear and btnRemoveSerieForYear and the showLock field. The last three all read Dbt.IS_MULTIPLE_SERIES_BY_YEAR, and the two-digit checkbox's Enabled simply copies btnNewSeriePerYear.Enabled. Other dialogs read the same kind of column with entirely different helpers. The problem is the spread of helpers, not a single wrong line here.

I'm moving every one of these call sites to gf.GetBoolVal, here and in the sibling dialogs. I'm not picking one of the existing helpers as the survivor, because each name carries its own history and some probably treat DBNull, strings or numeric values differently. A single, neutrally named accessor makes the convention explicit. Before I switch anything I still need to compare GetBoolVal's handling of DBNull, 0/1, "T"/"F"-style strings and real bools against what BoolClientFromDB returned. If they differ, these checkboxes would silently change state for existing data. The old helpers may still have callers elsewhere, so I'm leaving them in place rather than deleting them in the same step.

The non-boolean reads stay as they are. FinFunc.GetObjValInt with its defaults of 5 and -1 and the plain ToString reads are untouched. The dependent wiring is also untouched: the two-digit checkbox's Enabled still copies btnNewSeriePerYear.Enabled, and showLock still comes from the same column. Several sibling files are getting unrelated cleanups at the same time, such as message constants moving to Languages or GV.gv and a changed CheckDuplicateRecords call. Those need their own review, but the boolean change itself is purely a swap of the accessor.

A test should build DataRows with IS_MULTIPLE_SERIES_BY_YEAR, NH_NSY_ShowYearAsTwoDigits, NH_ManualSerie and NH_ManualSerieEditable set to true, false and DBNull, in whatever physical representation the database uses. It should assert the resulting checked and enabled states and showLock. Ideally it also asserts that GetBoolVal agrees with BoolClientFromDB for every value the database can actually hold.